In the Outlook add-in, two lookups do not deliver what their callers need. The interested parties of a holding come back without the party's own details, because those sit in a nested Contact element inside each record and are dropped. Separately, the contact search hands back the raw table of found contacts, but callers that want to mail someone need the e-mail addresses of those contacts, together with which contact each belongs to and whether it is preferred. Both should return data the grids and mail features can use directly.

GetDataFromResponse builds a DataTable from the response by walking each record's direct child elements and turning each into a column, with its header from GetHeaderText. When a record holds a nested element such as Contact inside an InterestParty, that whole element becomes one column, so the party's name and other fields never appear as separate columns. The info object already carries a TablestoMerge property, though I would still want to check how other callers use it. So the simplest fix is to flatten children whose local name is in TablestoMerge into the row. A SelectMany over record.Elements() keeps the loop body intact, and a null TablestoMerge leaves every other caller with the same columns it gets now. The holding lookup then sets TablestoMerge to Contact.

One edge case: a merged child that shares a local name with a top-level column, for example an id-like field, would land in the same column and probably overwrite it. I accept that for now but it is worth noting.

SearchContact currently reads each search response into a DataSet and merges the Contact tables into found, then assigns found to dt. The caller wants addresses instead. I keep found for the "nothing found" message, but build a separate table named WebAddress with ContactID, Preferred and an e-mail column titled ResourceHelper.TXT_SPTYPE_EMAIL. For that I keep the response string, parse it once more as XDocument, and take every WebAddress descendant with a non-empty Address. The contact id comes from the nearest Contact ancestor's id attribute. Parsing the XML directly avoids relying on DataSet's generated relation columns, which are awkward to join back to the contact id. Both search expressions, personal and business, feed the same table, so a contact found by both may show up twice, which callers should tolerate. Whatever consumes dt from SearchContact now gets addresses, so those call sites need to be checked, and the comment on the method should say so.

Tests should pin down that an InterestParty row includes the nested Contact's fields as columns, that lookups without TablestoMerge are unchanged, and that a contact search yields one address row per non-empty WebAddress with the right ContactID and Preferred value, skipping entries whose Address is empty.